When a program or game the library already holds is added again, matched by name or executable, it should replace the existing entry only if the user agrees. With several duplicates, one answer should be able to apply to all. The dialog service used by tests and headless runs must also ask this question properly. Today it shows only a count and never reports an "apply to all" choice. Its game-update dialog likewise gives only a number, not the games' titles.

In this dialog service, ShowReplaceProgramDialog sends only count.ToString() as content to the generic Show helper. It always returns false for the second tuple item, so "apply to all" can never come back. ShowRescanForUpdateDetails shows the method name as the title and the list's count as content. The service's add path is about to check for duplicates and ask once per duplicate, keeping the answer for all when the second item is true. This service has to give real values for that flow to be exercised. I build a ReplaceProgramViewModel from the meta and count and use its ReplaceProgram_Program text as content. ApplyToAll is returned as the second item, so the real view model decides both the wording and the flag, not hand-built strings. For updates I fill a GameUpdatesViewModel and take its found title and confirm text. The content is the joined Title of each entry in its Programs, which needs System.Linq.

Edge cases: ApplyToAll keeps its default unless something sets it, so in practice the user is asked for each duplicate. The old code guarded a null updatedGames with ?.Count. Whether Programs copes with a null list probably still needs a look. A test should add the same tool three times and switch CONTENTDIALOG_ANSWER between Primary and None. It should then check that exactly one program remains.